The report code is built on the original MigraDoc libraries. The project now needs to use the MigraDocCore packages instead, so every report has to compile against them. The clearance-analysis rules report should look exactly as it does today. That means the standard header titled "Clearance Analysis Rules", then a centered paragraph with a thin blue top rule, then the clearance rules written into that paragraph. The other report builders that share the same document types need to move at the same time so they still fit together.

Right now this file imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. BuildReport creates a MigraDoc Document and passes it to cOBRAVOMain.BuildStandardReportHeader. It then adds a "\n" paragraph with a blue top border 0.025 inch wide and centers it. That paragraph, not the document, goes to OBRAVOClearance.gClearance.DumpToMigraDoc. Several of these calls spell out the namespace in full, such as MigraDoc.DocumentObjectModel.Colors.Blue, Unit, UnitType.Inch and ParagraphAlignment.Center, probably to avoid clashing with other types of the same name. The MigraDocCore packages use a different root namespace, so none of these names resolve once the library changes.

I'm keeping the fully qualified style and only swapping the MigraDoc root for MigraDocCore. I'm not shortening the names to rely on the using directives, because that could bring back ambiguity with System.Drawing types. It also keeps the edit mechanical and easy to check. The return type of BuildReport changes too, so any caller holding the result as a MigraDoc Document has to move as well.

BuildStandardReportHeader and DumpToMigraDoc must accept MigraDocCore types, so those files change in the same pass. The same goes for the load-case comparison, notes, schematic and RTF code. Every remaining reference to MigraDoc.Rendering or MigraDoc.RtfRendering needs a look. A test should build this report and check that the header text, the blue rule's colour and width, the centered alignment and the dumped clearance content all render unchanged.